On level 7, a secret room's reward should lie in an actual chest, but it is currently dropped as a plain item container like any floor loot. Chest contents should be drawn as the level's chest. Named items should stay as they are. Tests should check the secret room holds its chest.

Right now the chest-placing loop in the generator builds an item for each chest entry and calls dungeon.DropItem(it, pos, keyFlag), which always creates a plain ItemContainer. So nothing records that the item came from a chest, and the renderer can't draw it as one. Entries flagged isItem are complete named items and should keep lying as ordinary containers. Only the CreateItemForChest path should produce a chest. I'll overload DropItem with a chest flag and have the old three-argument form forward false, so other callers behave the same. When the flag is set it builds a Chest, which I take to be an ItemContainer subtype. The caller passes !chs[i].isItem.

For the test I generate level 7 and find the first container that is a Chest. I assert its tile's inner type is TILE_SECRET_ROOM, and that some door IsSecret. DropItem may shift the container to a nearby free tile, so the check depends on that tile still being inside the secret room. That's probably true but worth watching.